The gaming profile XML reader is still exposed under the old `ROGGamingProfile` name, and that name no longer fits the consolidated helper library. Callers, including this view model, should use a single, clearly named gaming-profile XML helper so the codebase stays consistent and builds against the reorganized helper.

This view model keeps a `g_GamingProfileXmlHelper` field typed as `ROGGamingProfile`. During page setup it creates that field from "GamingProfile.xml", right after it wires the restore button and before it checks `SplendidControl.IsSupportEyecareMode`. The helper class is being renamed to `GamingProfileXmlHelper`. Its namespace is also being merged into `ValraRenXMLHelper.ROGGamingProfileXmlHelper`, so every reference to the old type name will stop compiling. This is a straight rename. The constructor still takes the same file name, so I only change the field's declared type and the one construction site here. The field name stays as it is, and nothing else in this file has to move.

The other consumers need the same rename. That includes the TallaVan view model and the SelriNia code that loops over profile indices 1 to 3. I still need to check whether any other files construct or type against the old name. A test, or simply a clean build, should confirm the helper still loads GamingProfile.xml from the same Data location. It should also confirm that profile settings read back the same way they did before the rename.